The scripts still depend on UnityScript and Boo runtime libraries. The child-tagging component's Start walks its children through runtime enumerator and coercion helpers. These libraries should no longer be needed, so every script should compile as plain C# against UnityEngine alone, with behaviour unchanged.

Right now tagChilds.Start gets an enumerator from UnityRuntimeServices.GetEnumerator(transform). For each element it checks whether the element is a Transform and calls RuntimeServices.Coerce if not, casts it, sets child.tag to "breakBlock", and then calls UnityRuntimeServices.Update on the enumerator. Nothing here needs those helpers. A Transform enumerates its direct children as Transforms, so a plain foreach over transform that declares the loop variable as Transform covers it, and the implicit cast in foreach handles the element type. The Update call has no plain C# counterpart, and I don't expect setting tag to need it. Once those calls are gone, the System.Collections, Boo.Lang.Runtime and UnityScript.Lang imports are unused.

The same unused UnityScript.Lang and Boo.Lang imports appear in other scripts such as showLevel, linkManager, menuDeathManager, iapMessenger and TriggerBasic. I'll drop them wherever they aren't used, and anything that still relies on them needs a closer look. A check should confirm that every direct child of the object ends up tagged "breakBlock" after Start and that grandchildren are left alone, as before.